The form validation helper in the Batch ValidationRules namespace is spelled "FormVaildation", and that misspelled name appears at every call site that shows or clears an invalid-control message. This includes the new-job configuration screen and the settings tabs for custom actions, API credentials and SMTP. The typo makes the helper hard to find by search, looks careless, and invites new code to copy the wrong spelling. The helper should carry its correct name everywhere, and behaviour should stay exactly the same. The same controls should still highlight and clear their validation messages under the same conditions.

Right now the new-job configuration code calls ValidationRules.FormVaildation.ShowInvalidControlMessage and ClearInvalidControlMessage for txtEmailAddresses and ddlGroupingNode. The reset routine clears ddlGroupingNode, the ckbSendEmailNotifications_Unchecked handler clears txtEmailAddresses after disabling it and blanking its text, and the validation pass shows or clears each control depending on IsValid. The settings tabs do the same for ActionName, ddlCustomActionType, Purpose, TenantUrl, Username, ApiKey and the SMTP fields. Some of those call sites use the short name and some use the fully qualified ELDALIA.CYTARIX.Batch.ValidationRules path. The logic is fine. The only problem is that the class name misspells "Validation".

I'm going to rename the class itself to FormValidation and update every reference, rather than adding a correctly named alias or a wrapper that forwards to the old one. A wrapper would leave two names for one helper, which is exactly the confusion this is meant to remove. Because the class sits in one assembly, a straight rename is simple. Each call keeps the same arguments and the same place in its if/else, so the conditions that decide when a message appears don't change. The fully qualified call sites need the new name too, or they stop resolving. I also need to check whether the class's own file is named after it and should be renamed to match. XAML or other files may refer to the type by name, probably few if any, and that still needs checking.

The compiler is the main safeguard here, since any reference I miss is a build error rather than a silent change. Beyond a clean build, a check should confirm that submitting an invalid email list still marks txtEmailAddresses, and that unchecking email notifications still clears that mark.